In the settings screen, trying to open a folder whose path is invalid or can't be accessed throws an exception out of the command. Instead the failure should appear as an error in the app's log and leave the UI working normally.

Right now `OpenDirectory` is static. It returns early for a blank path and otherwise calls `Directory.CreateDirectory` and then `Process.Start("explorer.exe", path)`. The comment even says an invalid path throws here. Nothing catches that exception, so a bad or inaccessible path from the settings fields probably propagates out of the command handler. That can crash the app or show an unhandled-exception dialog. A failed start of explorer escapes the same way.

My plan is to wrap both calls in one try/catch and report the failure through the view model's `_log` as `UiLogLevel.Error`, with the exception message appended to a Chinese prefix that matches the app's UI language. Using `_log` means the method can no longer be static. The callers are instance commands, so they probably need no change, but I should check. I'm catching `Exception` broadly because path, permission, IO and process-start errors all mean the same thing to the user. The blank-path early return stays as it is. A test should give an invalid path, confirm that no exception escapes, and confirm that one error entry is logged.